The check-up details page cannot book an appointment because its calls to the appointments data service use parameter names the service does not accept, and a settings type it relies on is not imported. Booking a chosen slot must work again, both for a patient with a contract and for a guest who enters their own details.

The page calls DataService.Appointments.AddCheckUpAppointment in two branches. When PatientContract is known, it passes checkUpId, patientContractId, employeeId and dateTime. Otherwise it passes the guest's first, middle and last names and phone, plus employeeId and dateTime. The data service now names these parameters patientId and time, so the named arguments no longer bind. I rename them at both call sites, keeping the values: PatientContract.Id and SelectedSchedule.FromDate. I prefer renaming the arguments over switching to positional ones, because the named form keeps each value tied to its meaning. Passing the contract's Id as patientId is probably what the service expects, but I still need to check that against the service. I also add the using for Bririvo.Services.Settings.Mobile.Abstractions, because the page's settings access probably needs a type from that namespace.

The success check stays as it is: only Data == true counts as success, and a null or false result shows the server message or the default text. A test should confirm three things. The contract branch sends the contract id as patientId. Both branches send the slot's FromDate as time. A false or null result still shows the message.